Tests cannot put a designer-style trap into a running scene. A real trap needs a trap, the trigger the player steps on, and the secret that hides it, all wired to one another, and there is no way to build that today. Without it, nobody can check that a stepped-on trap rolls its save, deals damage or half damage, and then disables itself.

GameScene already builds scene objects through helpers like Child and Prefab, but none of them produces a working trap. A TrapController needs its thisCollider and triggerController. The TriggerController needs invokeFunction set to "ActivateThisTrap", makeInstant, colliderBounds, secretLink and trapLink. The SecretController needs its SecretType.Trap, a highlighter child and its triggerController. Each of these objects also needs a sprite and a BoxCollider2D. I'll add a Part<T> helper that makes a child with a SpriteRenderer using BlankSprite, a BoxCollider2D and the script. PlaceTrap then builds the three parts under one holder and wires them to each other.

I keep the holder inactive while the parts are built, so no Awake or OnEnable runs on half-wired parts. PlaceTrap takes a design callback that sets the save type, difficulty, damage range and the secret's found flag before the holder becomes active. The spent trap is expected to hide its parent, which is why the trap sits under the holder. I haven't checked that trap code and should confirm it. The test should seed Random so the save roll is fixed, then pin down four cases: a seen save that exactly meets the difficulty does no harm, an unseen trap costs 10 on the save, a half-damage trap halves the damage on a successful save, and after firing the trap is disabled and its parent is inactive.